Draw order on the puzzle board depends on raw z-depth numbers that are scattered across the cell setup and every effect class. These include 2000, 3000, 4000, 6000, 7000 and 9000. Nothing records which layer each number stands for or how the layers stack. That makes it easy to put a new effect or overlay at the wrong depth, and hard to reorder layers safely. The stacking should be defined once, with clear names. The cell overlays and all effects should take their depths from that one definition. The on-screen layering should stay exactly as it is today.

Today PuzzleCell places its glass overlay at z 6000, its ivy overlay at 7000 and its mana sprite at 9000. These are literal localPosition values set just before each SetParent(..., false). The effect classes do the same thing with their own literals. Skill-style effects such as AroundEffect, CrossLineEffect, RainbowLineEffect and MagicalLineEffect use 3000. SuperMagicalEffect, ExplodingRainbowEffect, RainbowFireEffect and the star effects use 2000. The piece-removal and crystal effects use 4000. The relative order of these values is what decides what renders over what, but the numbers carry no names, so the whole scheme lives only in people's heads.

I want one PuzzleLayer holder with named orders: GlassOrder, IvyOrder, ManaOrder, SkillOrder, Skill2Order and PieceEffectOrder. Each holds exactly the value it replaces, so nothing moves on screen. I could have given each class its own private constant, but that keeps the layering split across files and still leaves no single place to see the stack. An enum was another option, but every call site feeds a float into Vector3, so plain float constants fit more naturally. Within PuzzleCell, only the z component changes. The x and y stay 0, and the parent-with-worldPositionStays-false pattern stays the same.

The catch is that this is a pure refactor, so every literal has to map to the right name. StarEffect is the tricky case. It starts at 2000 and switches to 3000 during the arc, so it needs Skill2Order first and SkillOrder afterwards. RainbowFireEffect and MagicalStarEffect also re-set z on update, and those calls need the same name as their Play call. Some other files probably still need a check for remaining literals. A good test is to assert that each constant equals its old value, and that the relative order of glass, ivy and mana overlays is unchanged.